When every item is removed from a child collection such as AcceptedReceiverMethods, Party or UsedPaymentMethods, the binary serialization of the entity drops that collection entirely. Because of this, the removals are lost in transit and the receiver keeps the stale items. Emptied collections should still carry their removal information so that deletions survive serialization.

Right now SerializeFields writes a collection's field marker, such as 1 for AcceptedReceiverMethods, 18 for Party or 21 for UsedPaymentMethods, only when the collection is non-null and its Count is above zero. A collection whose items were all removed has a Count of zero, so the whole block is skipped. Whatever tracking the collection keeps in RemovedIds is never written, and the other side has no way of learning that items went away. The fix is to widen the guard so the block is also written when Count is zero but RemovedIds holds entries.

I want to keep the existing block layout rather than invent a separate marker for removals. I'm assuming, and still need to check, that the code below the guard writes RemovedIds even when count is zero, and that the deserializer accepts a zero-item block. The same guard appears on PaymentSummary and UsedPaymentMethods in the core entity, and on CreditCards in Receiverdata, so those need the same change. A test should remove every item from a collection, run it through a serialize/deserialize round trip, and confirm the removals come through. It should also confirm that a collection with no items and no removals still writes nothing.